The Grasshopper components that build AxDomainPanelPolyLineLoad and AxDomainPanelAreaLoad objects pass their unused mesh, domain or load-panel arguments as type-cast nulls. This clutters every call site and hides which arguments matter. I want plain null arguments, with the built loads unchanged.

Today each call site writes (Structs.AxisMesh)null, (Structs.AxisDomain)null or (Structs.AxLoadPanel)null for the parameters it leaves empty. In the component I'm editing, all three leading arguments are null this way and only intensities, moments, distribution type, normal vector and curves are real. Sibling components do the same thing for the area load and the domain-based polyline loads. The casts only earn their keep if an overload with the same arity would make a bare null ambiguous. So before dropping them, I need to check the constructors of AxDomainPanelPolyLineLoad and AxDomainPanelAreaLoad and make sure there is probably just one candidate per position.

I'll change all five call sites together. If even one is left with casts, it will look as though it needs overload selection when it doesn't. The argument order and values stay identical, so the objects passed to DA.SetData(0, ...) should be unchanged. One comment in the domain polyline component claims the explicit cast selects the constructor overload, and that comment needs a look afterward. A test should build each load with null mesh, domain and panel and confirm that the fields match what the cast version produced.